Two behaviours lack tests. First, the iron lookup on the mineral tables for a 4-year-old girl has no 鉄分少な目 value, so it must fall back to the ordinary value of 3.5 instead of failing or returning NaN. Second, a plain textbag must stay editable after a row is deleted twice, and must accept values under a column title it has never seen. Both should be pinned by tests.

For the mineral case I want to call item on ミネラル_A類 with an eiyo named 鉄 in mg, for 女性 at age 4, with the flag that probably asks for the 鉄分少な目 variant set to true, and -1 as the last argument. The table probably has no such variant at age 4, so the lookup must fall back and return 3.5, not NaN and not an exception. I will add this next to the existing assertions on the same bag so it uses the same data. What the -1 argument controls still needs a look before I write the comment, so the comment will only say that no 鉄分少な目 value exists at 4.

For textbag I will build one from ",名前\r\n1,りんご" and call delete(1) twice. The second call hits a row that is already gone and must be a quiet no-op. Then add(1, "名前", "なし") has to recreate the row, and item must return "なし". Adding under "色", a title not yet in the header, should create that column, and dic_keyTOstring("色") should then hold only {2: "赤"}, with no empty entry for row 1. If any of this fails, the textbag code needs a fix, not just the test.